The ending conversation code spells its speaker variable wrongly as "convertsationFrom" in EndingController, and the same misspelling recurs in FinalEndingController and SouvenirEnding. It makes the speaker-selection logic harder to read and search for, and a newcomer could copy the bad name into new scenes. I want the local variable that holds who is speaking spelled correctly as a normal word in every ending conversation method. Nothing about the dialogue itself should change: the same lines, speakers, titles, audio cues and callbacks must appear in the same order.

In EndingController, ShowConversation1 and ShowConversation2 each declare a local ConversationType named convertsationFrom. It defaults to ConversationType.ME with the title "わたし". A switch on msg1Index or msg2Index sets it to NAVIGATOR with "ごとうさん" for certain indexes. It is then passed into a new ConversationContent handed to UIManager.Instance.ShowDialog. The problem is only the name. The typo is harmless at runtime but appears in every ending controller, so fixing one file alone would leave the name inconsistent.

I'll rename it to conversationFrom at each declaration, assignment and use in EndingController. I'll do the same in FinalEndingController and in the three conversation methods of SouvenirEnding, including the GRANMA branch there. The variable is method-local, so no serialized field, Unity inspector binding or external caller can depend on the old name. A plain rename is therefore enough. I won't restructure the switch statements into tables or touch the speaker comments. That would widen a cosmetic fix into a behavioural risk, and the comments already document which indexes belong to which speaker. I still need to check every remaining occurrence in each method, particularly ShowConversation3 in SouvenirEnding, where only the declaration falls inside this edit. Leaving any reference behind would be a compile error rather than a silent bug, so a build catches it.

Because behaviour must stay identical, the meaningful check is a regression one. I'll play through each ending, or step its msg index, and confirm each line still shows the expected speaker type and title: navigator at indexes 1, 2 and 4 of conversation1 and the listed indexes of conversation2 here. The BGM and SFX triggers and the 0.25f dialog timing should be unchanged. A project-wide search for "convertsation" should come back empty afterwards.